In the step grid's render code, the flag that marks a step as off but still carrying a session velocity is a single letter, `p`. Anyone reading the drawing logic cannot tell what it means without tracing back to where it is set. It should have a name that says what it represents. This is a readability fix only, and rendering must not change.

Inside the per-column loop, StepView computes a bool from `exists && !on && velocity > 0`. The velocity comes from BeatEngine.StepVelocity when the step exists and Spec is set, and is 0 otherwise. The flag's only use is to decide whether to draw the Goldenrod dot near the top-right corner of the cell rect. The comment above it explains the intent: a step that is off but still gets a velocity from the session. The name `p` carries none of that meaning.

I'm renaming the local to `generated`, since the dot marks a step whose sound comes from the session spec rather than from the user turning it on. I considered inlining the whole expression into the `if` instead. Naming it reads better and keeps it parallel to `playing`, so I'll keep a local. The condition and the draw call stay exactly as they are, only the identifier changes. Because the variable is local, nothing outside this loop is affected. There are no new edge cases and no behavior worth a new test. A build plus a visual check that the gold dots still show on off steps with nonzero session velocity is enough.